In MatchManager's colour-setup code, a local variable is called `defaultRed`, but the value it holds is new Color(0, 0.3f, 0), which is a dark green. The comment next to it talks about swapping black or dark green for blue. The misleading name makes the swapping logic hard to follow and invites wrong edits. I want the name to match the colour, with no change in behaviour.

There are two places in MatchManager that build the same local colour, new Color(0, 0.3f, 0), and call it `defaultRed`. Both compare the player's parsed colour against it. When they match, the player is switched to Color.blue and the opponent gets GameConstants.RedColor. The comment in the second place says that "black or dark green" goes to blue. So the code means dark green, and only the name is wrong. Someone reading `playerColor == defaultRed` could reasonably think a red player is being turned blue, which is the opposite of the pure-red rule described in the same comment.

I'm renaming the local to `darkGreen` in both declarations and at every comparison: two in the first block, one in the second. I'm not adding a shared constant, so the scope of the change stays as small as possible. The values and comparisons are untouched, so behaviour should be the same. Both variables are method locals, so nothing else in the project refers to them. A test is hardly needed. The useful check is that a saved colour of (0, 0.3, 0) still ends with a blue player and a red opponent.